The F8 CSV-export tests for H0710ASK check the written file and the completion message, but not which folder the save dialog opens in. If XmlCSV_WRITE_Last is "0", the dialog should open in the default "/tmp". If it is "1", it should open in the last saved folder, XmlCSV_WRITE_PATHLast. A regression there would go unnoticed. The tests should pin down both cases.

Today RunF8 calls TestApp.AnswerFileDialog(answer) and throws away what it returns. The tests then look only at the message and the CSV lines. I need to see the dialog's starting directory. AnswerFileDialog returns a FileAnswer, and that object exposes InitialDirectory. So I'll keep that return value in a private static field, Dialog, that each test can read after RunF8. The other option would be to change RunF8's return type to a tuple. That would touch every caller just to add one assertion, and the tests already run one after another through TestApp, so a static field is enough.

In the first export test I'll pass a settings lambda that sets XmlCSV_WRITE_Last to "0". The test then no longer depends on whatever the config happens to hold, and I'll assert the start folder is "/tmp". The test that already sets XmlCSV_WRITE_Last to "1" and XmlCSV_WRITE_PATHLast to Folder gets an assertion that Dialog.InitialDirectory equals Folder. One edge case: the field keeps the previous run's value until the next RunF8 call assigns it. Every assertion comes right after a RunF8 call that assigns it, so that's fine. The Fetch helper change in the other test file is separate, and nothing in it touches this dialog capture.